When I switch companies from the main window, parts of the previous company stay on screen: its logo, the selected customer's name and info, the invoice totals, and the last document preview. That is confusing, and it can look like the new company's data. After a company is opened, nothing from the one before should remain visible. Also, deselecting a record in the list shouldn't try to reload a customer or preview.

The company-opening routine reloads the user, refills the filters, sets the window title, clears `loading` and calls `showHome()`. It never resets the widgets that show per-company data. So `sLogo`, `lblCustomerName`, `lvwCustomerInfo`, `lblCustomerSumInvoice`, `lblSumInvoice` and `textControl` keep whatever the old company put there. I reset each of them right there, before `loading` goes false: logo image to null with the logo still visible, labels emptied, info list cleared, preview text blank. Doing it at this one point, and not in each module's show routine, covers every way of opening a company. The "Cambiar empresa" menu item also needs its Click wired to `bnCambiarE_Click` so it goes through the same path.

There is a second problem. ListView raises SelectedIndexChanged for the item being deselected as well, when nothing is selected. `onRecordsSelectedIndexChage` then calls `ShowInvoiceCustomer` or `showPreview` with no selection, so I return early when `SelectedItems.Count` is below 1. I also pass the `Sys_PK` to `valorCampo` as a parameter instead of building it into the SQL string. A test should load a logo, show a customer and a preview, reopen the company through the menu, and then check that the logo image, customer name and preview text are all empty.